The race's fuel loop has no end-to-end test. Nothing checks that the main tank starts full, drains about one unit per second while driving, refills at a checkpoint by the track's configured amount, shows the low-fuel warning once the tank falls under a fifth, and ends the drive with the car stopped when it runs dry. Add a play-through test that covers all of this, so a regression in fuel handling is caught before it reaches players.

The fixture already has helpers that start a race and step frames until a condition holds: StartTheRace, GoRace, Until and Host.Frame. The existing tests use them to reach the lobby and check Host.Exceptions. I am adding one more test that drives a real race and reads PlayerStock.Inst. I fetch the single UIFuelWarningScreen through FindObjectsOfTypeAll, because it starts inactive and a normal find would miss it. I expect 50 in CurMainFuel at the start. After two seconds of Time.time I accept anything from 47.5 to 48.5, which is about one unit per second with room for frame jitter, and the warning must still be hidden.

Nothing in the race raises the checkpoint, so I call PlayerPassCheckPoint.EXECUTE() directly. I also set CurMainFuel by hand instead of waiting roughly 36 seconds for it to drain. Seoul - Easy gives 20 to 30 fuel per checkpoint, and the test asserts the gain falls in that band rather than an exact value. For the warning I set the tank to 10.5 and wait for it to drop below 10, a fifth of 50. I then step one more frame so the UI can update, and check that the warning is active. Last, I wait up to 30 seconds for drive to go false and check IsFuelEmpty and a zero curSpeed. I expect the warning object to be destroyed once the game ends, so it should compare equal to null. No production code changes.